The document preview window loads its rendered page images with its own OnLoad-cached BitmapImage code, duplicating what the settings image loading already does. It should use the same file-reading image loading, so the temporary page folder can still be deleted while the pages show.

ImageFileConverter.Convert opens the file with File.OpenRead, builds a BitmapImage from the stream, freezes it and returns it, or null when the value is not a string path or the file is missing. DocumentPreviewWindow renders each PDF page to a png in a temporary folder, then builds its own BitmapImage with CacheOption OnLoad and a UriSource so that the folder can be deleted afterwards. That is a second copy of the same idea. I'll pull the stream-reading part into a public static Load(string path) and make Convert a one-line expression that calls it only after the string and File.Exists checks.

The preview then calls ImageFileConverter.Load(png) directly. It skips the existence check, which seems right because RenderPage has just written the file, and a missing file should probably surface as an error rather than a blank page. The doc comment should now say the file may also be deleted. A test should check that after Load the file can be deleted or overwritten, and that Convert still returns null for a missing path or non-string value.